The shared effect base class and its helper kit still go by the opaque name W08. Effects for Tanjiro, Dumbledore, Yuno and Noelle all depend on them. Nobody reading the effect code can tell what "W08" means or where the helpers live. Give the base and kit a readable, descriptive name and update every effect class to use it. Effect behaviour must not change at all.

Right now TanjiroFluxFx inherits from W08Fx. It builds its parts with W08Kit: Line for the body and belly (28 points each), Shape for the sphere head, and Tint on the first material while it fades. The same goes for DumbledoreFirestormFx, DumbledoreWaterSphereFx, YunoShowerFx, YunoGustFx, YunoWindRibbonsFx and NoelleDragonFx. All of them inherit W08Fx and call W08Kit.Line, Shape, Circle or Tint. "W08" says nothing about what these classes are. I'm renaming to NoelleFxBase and NoelleKit. I'm renaming in place rather than adding aliases or wrapper types, since a forwarding class would leave two names for the same thing.

This is a pure rename. Every call keeps its arguments exactly: point counts, loop/world-space flags, scale vectors, colours, and the mats list that Shape appends to and that Tint later reads through mats[0] behind the Count check. Hook(), life, t and Tick must come from the renamed base with the same meaning. Fx.NewParticles and Fx.SetLine are a different helper and stay as they are. Every other subclass and caller of the old names has to move too, or the build breaks. I still need to search the project for leftover W08 references, including in comments. The check is that the project compiles and each effect looks and times the same as before. For TanjiroFluxFx that means a life of 1.5 s and foam only while run < 1.